Several places in the title editor's drawing and sizing code wrap integer values in explicit float or double casts right before multiplying or dividing them by a value that is already floating point. The casts add clutter, make the arithmetic harder to read, and suggest that something unusual happens there when nothing does. I'd like these redundant conversions cleaned up in the thumbnail sizing, preview scaling, title centering, text outline and contrast code. Every computed size, position and colour value must stay exactly as it is today.

Today the thumbnail calls cast `ImageOriginalSize.Width` and `Height` to float before multiplying by `pictureBoxEx1.ZoomX` and `ZoomY`. The preview code casts `view.Image.Height` or `Width` before scaling by `swidth` or `sheight`. The title layout casts `pictureBoxEx1.Width` before dividing by `ZoomX`. In C#, an int combined with a float is already promoted to float, and the same holds for double. So each cast produces the same value the compiler would produce implicitly. It is noise, and removing it only helps if the result is bit-for-bit identical.

That identity depends on the other operand really being floating point. I still need to check the declared types of `ZoomX`, `ZoomY`, `swidth` and `sheight`. If `ZoomX` were an integer, dropping the cast in the `strX` computation would turn it into integer division and shift the title's start position. I expect them all to be float. The same cleanup applies in the other files. `size.Height` goes into `GraphicsPath.AddString`, whose em-size parameter is float, so the int converts implicitly. `sourceHeight * p` and `sourceWidht * p2` promote to double because the scale factors are probably double. `c.G / 255.0` and `c.B / 255.0` divide by a double literal. I leave the outer `(int)` truncations alone because they do real work.

I am not changing rounding, ordering or semantics, and I am not touching the channel that is not shown or any other logic. A test should pin down the documented examples. A 120x130 original at zoom 0.5 should produce a thumbnail target of 65. A 960-wide box holding three 120-size characters should start at x = 300, with characters at 300, 420 and 540. Preview dimensions and contrast-adjusted channel values should match what they were before the cleanup.